Two test classes in the Tests.Mns namespace each carry their own copy of the routine that walks up from the test binaries' directory to find the "003_comrennefenmns/XDesc" folder. I want a single copy, so that changing how the folder is found means editing one place.

In this test class, the static Parser is built from a private XDesc() helper. It starts at AppDomain.CurrentDomain.BaseDirectory, climbs parent directories until one contains "003_comrennefenmns", and returns that folder plus "XDesc". LineCheckTests has the same helper, also private. Both classes build an MNSFileParserInternal from the returned path. I keep LineCheckTests' copy as the single one because it lives in the same test assembly. I make it internal rather than public, since only these tests need it. Then I delete the local copy here and point the Parser initializer at LineCheckTests.XDesc().

Behaviour should not change. The walk-up loop stays as it is, including its weakness: if the folder is never found, dir eventually becomes null and dereferencing it throws. The static initializer here now depends on LineCheckTests being loadable, which is fine. The existing tests in both classes should still build and pass, which shows the path resolves the same way.